The game has no way to load the daily mission definitions. Mission data lives in its own data file, but the central logic data manager never loads it. That leaves the new daily missions screen with no mission descriptions to look up when the server hands out mission ids. The definitions should load at startup alongside the other game data and be reachable the same way.

LogicDataManager loads each data table into a private storage field and exposes it through a read-only property. Gacha stock, achievements, ad policy and the rest are all constructed with string.Empty at the end of loading, just before m_isLoaded is set. MissionManager.CreateMission looks up LogicDataManager.Instance.MissionDataStorage.MissionDataDict by id, so the manager needs a MissionDataStorage field, a matching property and construction in the same block. Without them that lookup will not compile.

I follow the existing pattern exactly, passing string.Empty so useLocalData stays false and the storage loads its plist by bare name. I don't consider lazy loading, because every other table loads eagerly here and the mission lookup runs during login handling. Loading must come before m_isLoaded flips, so nothing reads a null dictionary.

The storage throws on a non-numeric key or a duplicate id, and that failure would now surface during manager initialization. A test should check that after loading, MissionDataStorage is non-null and its dictionary contains the ids from the data file.